In the DomainLayer test, a time entry built by hand has no income account (TMasterCurrency). A real entry created through BcZeiteintrag.Erzeuge takes it from its activity. The test should build the entry the way production code does, so that it keeps passing and stays meaningful once income accounts are expected on entries.

The test builds lStunde by hand from the employee, the project structure with LStructureID 2, the times and the durations. It then adds the entry to pKontext.Speicher, saves, and changes DtEdited. BcZeiteintrag.Erzeuge copies the activity's income account onto the entry, but this hand-built entry never gets one. Code that reads the account from the entry, such as invoicing or booking, probably sees nothing. At the same time the start-up tests drop their ad hoc tMasterAccounts insert and rely on the demo data, so the account now probably comes from the activity there too.

The smallest fix is to set lStunde.TMasterCurrency from lStunde.TActivity.TMasterCurrency before FügeHinzu. Calling Erzeuge instead is an option, but it would change how the fixture is built. Copying the activity's value keeps the test close to production without hard-coding an account. If the activity has no account, the entry still gets none. I should check that the activity used in this test has one. The test should confirm the entry is saved and later processed with the activity's income account.